The AST code across the Transact-SQL node classes is full of casts that do nothing: a null cast to its own type in a conditional, a cast of a member to the type it already has, or an (object) cast before a null check. They make the code hard to read. I want them removed so the code is easier to maintain, with no change in behaviour.

In TSqlUpdateSetArgumentElement, both internal constructors that take a name and an argument list chain to another constructor. They pass name when MemberValidation succeeds and otherwise pass (Miberia.AnsiSql.AST.SqlName)null. The other arm of that conditional is name, which is already a SqlName, so C# can type the conditional without the cast. The null cast only adds noise. I drop it in both constructors: the one that passes 0 and the one that takes a ref LocationInfo. The pattern is the same in TSqlColumnPointer, the view WITH clause, the serializers and the Copy methods, so those get the same cleanup.

I have to watch overload resolution. If a cast is the only thing picking an overload or typing an expression, removing it changes behaviour. For these two constructors that can't happen, because name fixes the type as SqlName and the target overloads stay the same. The existing constructor and serialization tests should still pass unchanged. A build with no new warnings is the main check.